When a capture ends and "at capture end" is set to open the folder (always, or after asking and the user says Yes), the capture folder does not open on the desktop. It should open in the system's file browser, as on every form that runs a capture.

Today the capture-end block hands GlobalWeb.sCurrentFolderSave straight to Process.Start. On current .NET that call probably defaults to not using the shell, so it tries to run the folder as a program and fails. On Linux there is no shell association at all unless xdg-open is invoked. The checks on Prop_Gen_AtCaptureEnd stay as they are: "1" or "-1" opens the folder every time, "2" asks through the localized OpenCaptureFolderQuestion message box and opens only on Yes, and any other value does nothing.

I'll route the open through UtilWin.ShellOpen, a single shell-open helper, instead of adding UseShellExecute at each call. That keeps the platform choice (shell execute on Windows, xdg-open elsewhere) in one place. The same Process.Start pattern sits in the capture-end code of two other forms, so those change too. A test should put a fake xdg-open on PATH that records its argument, set the mode to "2", answer Yes, and check that exactly the capture folder path was passed. It should also check that the case JSON is still written.